Setting the transmit options on the controller wrapper does nothing useful. Assigning a value causes infinite recursion and a stack overflow, and reading always returns the hard-coded defaults. Callers need the values they set to stick. Device initialization also keeps going after a failed status instead of stopping with the failure result.

The setters of TxOptions and TxOptions2 assign to the property itself, so any write recurses until the stack overflows. The getters ignore state and return constants: Ack | AutoRoute | Explore for TxOptions, and Explore for TxOptions2. I'll back each property with a private field initialized to those same constants. Defaults stay identical for existing readers, and writes are stored and read back. I prefer that over turning these into get-only properties, because callers probably do want to change routing options per session.

In the init path, when status is not CommunicationStatuses.Done, OnDeviceInitFailed is called but its result is thrown away, and execution falls through into the rest of initialization. I'll return its result so the method exits there. The method's return type is probably compatible with that, but it still needs a check. Tests should cover three things: a set followed by a get round-trips without recursion, the defaults are unchanged, and a non-Done status returns early.